WorldmapTests carries its own reflection-based "new run" reset, which duplicates the project's common per-run reset. Two copies of this logic can drift apart: if the game gains new static state, only one of them will be updated, and these tests could start leaking handlers or registry entries between tests. The tests should rely on the single shared reset so every test starts from a clean run.

Today the private NewRun helper calls EngineHost.Reset and then walks every non-generic type in ClientHandler's assembly. It sets static non-public bools named m_created or m_wokenUp back to false and nulls static reference fields named m_instance. It then calls Clear on every static non-public field of AdditiveUI and TrackingManager. The constructor and Dispose both call it. This works, but it is a private copy of knowledge about the game's once-per-run state. I would rather call Fresh.Start, which is probably the project's shared reset, in both places. Copying the reflection into a shared spot myself would only create a third version. Before switching, I still need to check that Fresh.Start covers everything NewRun does: the EngineHost reset, the flag and instance fields, and the AdditiveUI and TrackingManager registries. If it misses any of these, state will quietly carry over between tests.

The order in the constructor must stay the same. The reset runs first, and only then are PersistentDataPath, the PMF server address and MenuScenes.Register set, because a reset after them would likely wipe them. Dispose still stops the server before resetting. Once the reflection is gone, the System.Reflection import can go. System.Linq stays in case the rest of the file uses it. To validate, I would run the worldmap tests alone, together, and in different orders, and confirm that none depends on state left behind by another.